The font-settings parser in Paratext.Base keeps the split fields of the colon-separated override string in a variable named `temp`. That name says nothing about what the fields are, so the parsing is harder to read and review than it should be. It should read clearly, with no change in behaviour.

The method returns null early in some cases. Otherwise it splits fontSettings on ':' into a variable called temp. It returns null unless there are exactly four fields. It then builds a FontOverrideSettings from them: FontName from field 0, FontSize from int.Parse of field 1, FontFeatures from field 2 and HtmlLang from field 3. The comment notes that a non-numeric size makes int.Parse throw. The problem is only the name. It hides the fact that the array holds the font name, size, features and language fields of a string like "SIL Ezra:16:smcp;lign:fr".

I'll rename temp to fontFields and leave everything else as it is. The length check, the index mapping and the throwing behaviour stay unchanged. I'm not adding a TryParse or per-field locals, since those would change behaviour or add noise beyond a readability fix. temp is a local, so nothing outside the method needs updating. Existing tests should still pass. Any tests that pin down this method should cover a valid four-field string, the null result for three or five fields, and the exception for a non-numeric size.